The combat tutorial (FTUE) dialogs call the screen manager's dialog-wait method with a named argument, `forceClose`, that the method probably does not declare. Its parameter appears to be `continueIfBaseScreenChanges`. A named argument that matches no parameter stops the project from compiling, and related call sites elsewhere have the same kind of mismatch. Every combat FTUE dialog call should match the real signature, so the build succeeds and each dialog keeps its intended behaviour: it is shown, waited on, and then its one-time message is marked complete.

Every tutorial popup in `CombatFtue` works the same way. It builds a `DialogScreen`-style data object and usually a `CutoutOverlay.Data`, yields on `screenManager.WaitForDialog(...)`, and then, in most branches, calls `saveManager.MarkOneTimeMessageComplete` for the matching `OneTimeMessage`. Every one of these waits passes `forceClose: false` by name. That includes the full-room case, which passes only `dialogData` and no cutout. In C#, a named argument must match a parameter name exactly. If `WaitForDialog` does not declare `forceClose`, each of these sixteen or so calls is a compile error. I still need to confirm that, but the errors in the other screens point the same way.

The other call sites have the same fault. `CheatScreen` passes `isActive:` to `SetScreenActive`, which probably takes `active`. `MainMenuScreen` passes `showBlockInputVeil:` to `WaitForDialog`. `StoryEventScreen` passes `force:` and `updatePreviouslySelectedUI:` to `SelectDefaultGameObject`, and `visible:` to `SetInteractable`. So the call sites have drifted from the declarations as a group. I am treating the declarations as the source of truth and bringing the callers into line. From the other call sites, the parameter I need for `WaitForDialog` is `continueIfBaseScreenChanges`.

I could instead rename the parameter in the screen manager back to `forceClose`. I reject that because it would break the callers that already use the declared name, and `continueIfBaseScreenChanges` also says what the flag does. I could also drop the name and pass the value by position, but that is fragile. The full-room call skips the cutout argument entirely, so a positional `false` would land in the wrong slot or fail to type-check. Keeping a named argument also makes the intent readable at each call site.

The main thing to check is what the value means under the new name. Changing only the name while keeping `false` is right only if `continueIfBaseScreenChanges: false` is what these tutorials want. I read it as: if the underlying combat screen changes while the dialog is up, the dialog should not carry on as if nothing happened. That seems right for combat tutorials, which point cutouts at live HUD elements such as the Luna coven or forge points displays. If they carried on after a screen change, those cutouts would target stale transforms. I will still read `WaitForDialog` to see what `false` does: whether it closes the dialog, returns early, or leaves it up. Either way, the `MarkOneTimeMessageComplete` call after the yield will run once the wait returns.

The `MainMenuScreen` calls change from `showBlockInputVeil` to the same new name, also with `false`. Those two flags sound unrelated, so I want to make sure no caller actually relied on hiding the input veil. Within this class, I will leave the dialog data, the cutout data, and the early `yield break` in the full-room loop untouched. The only edit to each `WaitForDialog` call is the argument name.

For testing, the first requirement is that the project compiles with every call site matching its declaration. After that, I want a play-mode check that a combat FTUE dialog, for example `PyreIntro`, opens, closes on dismissal, and records its one-time message. I also want a check that forces a base-screen change while a dialog is open, such as leaving combat, to confirm the coroutine ends the way `continueIfBaseScreenChanges: false` says it should.